On the stage select screen, swiping is supposed to start before the screen it moves, but the scene builds the stage select object ahead of the swipe object. Dragging should page and snap to stages the way the game does.

In the stage select scene setup, I create the "StageSelectManager" object first, then the "SwipeManager" object. I give the swipe its scroller, range and receiver, then add the StageSelectManager component to the earlier object. The comment already says the swipe starts before the screen that moves it, but the order of creation says the opposite. The host probably starts and updates objects in the order they are created, so the select manager would run ahead of the swipe. If so, a drag's result would reach the page logic a frame late or out of step. I still need to confirm that ordering in the host.

The fix is to create the manager object right after the swipe is set up and active. I then assign msgReceiveObject, which needs the object to exist first, and only after that add StageSelectManager. I prefer this over having the manager poll the swipe, because the comment states the intended order and the game's own messaging stays the same. The component setup that follows can stay as it is. A test should drag from 800 to 600 and wait. It should find currentPos at 1, the left arrow enabled and the scroller near -480. Two longer drags should stop at stage 8 with the right arrow off.